Each time the list of warehouses is read from the server, the form creates a new Wingdings font for the main-warehouse marker and never releases it. Repeated refreshes leak GDI handles. The form should reuse a single marker font for its whole life and release it when the form closes.

Right now, inside the using block that reads warehouse data through SqlDataReader, before the read loop, the code creates a local Font fontWingdings("Wingdings", 10.5f) every time the query runs. Nothing disposes it. It is probably handed to grid cells or list items to draw the main-warehouse marker, so wrapping it in a using block would break rendering: those items still point to it after the reader closes. Each reload therefore leaves a GDI font object behind until the finalizer happens to run.

I'll make the font a private field that is created once with the form, and dispose it in Dispose(bool). I'm putting the call inside the existing disposing branch, which only runs when components is not null. That matches how the designer normally sets up forms, but I'll confirm components is always created in this form. Otherwise the font would not be disposed there. Cells built on later reloads will share the same instance, so the marker should look the same. A test should reload the warehouse list many times and check that the process GDI object count stays flat.